On a first launch, low-memory phones (1024 MB or less) start the menu at High quality. They should get the lighter quality tier their memory calls for. Settings that were never saved should also be treated as absent rather than as stored values.

At start, Menu3D writes first-run defaults. When "PerformanceLevel" is missing, it sets quality level 3 and stores "High" regardless of the device. The memory-based tiers further down probably only act when no level is stored yet, so they never get a chance. Restricting the High default to SystemInfo.systemMemorySize > 1024 leaves smaller devices to those tiers. I prefer that to moving or duplicating the tier logic, and a stored choice still wins. The language check has a related flaw: PlayerPrefs.GetString returns an empty string for a missing key, never null, so the `!= null` test always passes. HasKey states the intent, and the same pattern in Options and GoogleLeaderBoards (Metric, Slider, PerformanceLevel) needs the same fix.

A test should load the menu with no saved prefs under simulated memory limits of 500 MB and 768 MB. It should assert the stored "PerformanceLevel" name and the quality level for each. Devices at exactly 1024 MB fall to the tiers, since the bound is strict, and a stored choice must survive.